The drop-down node restores a ground collider's layer using a bare number, 14. Nobody reading the code can tell which layer that is, and it can drift if the layer setup changes. It should restore the navigation layer through the project's named layer definition.

In two places, DynamicDropDownNode hides the source ground's collider from its downward raycast. It does this by moving the collider's GameObject to the "Ignore Raycast" layer, which it looks up by name, and then sets the layer back to the literal 14. The first place is during connection checks, on grnd. The second is around theirSource when finding theirDestination. The magic number hides the intent, which is that this is the navigation layer. It would also silently break if layer indices were reassigned. I'll cast LayerType.NAVIGATION to int in both spots, since that enum probably already exists in the project and is the conventional source of layer indices. I still need to confirm that its NAVIGATION value is 14, so behaviour stays identical.

I'm not changing the deeper assumption that the collider was on the navigation layer to begin with. That would mean saving and restoring the original layer, and it is out of scope here. A test should check that after either raycast path runs, the source collider's layer equals the navigation layer again.